The CSV exporter writes each value verbatim. When a value contains the column delimiter, a line break or a double quote, the output file's rows and columns break apart when opened. Such values should be quoted according to the usual CSV conventions so the files parse correctly.

Right now the line builder loops over pLine, appends each val directly to retLine, and adds COLUMN_DELIMITER between columns until col_count reaches ColumnHeader.Count. Nothing is escaped. A description containing the delimiter therefore splits into extra columns, an embedded newline or carriage return breaks the row, and a stray quote confuses readers. I'll run every value through a small static helper before appending it. If the value contains COLUMN_DELIMITER, "\n", "\r" or a double quote, it gets wrapped in quotes and each inner quote is doubled. Otherwise it passes through unchanged, so ordinary output stays byte-identical. I'm choosing conditional quoting over quoting everything so that existing files and any consumers comparing them are not disturbed.

A null value is returned as null. Concatenating null onto a string yields an empty field, which probably matches how nulls come out today, though that's worth a quick check. The header line may go through a different path and could still need the same treatment. Tests should cover a value with the delimiter, one with an embedded quote (expecting doubled quotes inside outer quotes), CR and LF cases, null, and a plain value that stays unquoted.